When a report's font (for example Courier New) is not installed on the printer, the program asks whether to change it, and the user picks a replacement in the font window. That choice is then lost: the page still prints with the report's original font settings, not the one the user chose. It also asks again for every report font that uses the same missing face. The report should print in the font the user accepts, or the equivalent the printer takes. A font changed once should serve the whole report without asking again.

zzzVerificaFontes runs only for printer output (inSaidaRelatorio = 1). It walks the title font and both header-line fonts through an array of pairs, then checks the data font separately. Each name and size is copied into the locals locFonte and locTamanho before being passed to supVerificaFonte. supVerificaFonte writes its answer back into its parameters: after a Yes in the font window it sets parFontName to glbFontName and, unless the chosen size is zero, parFontSize to glbFontSize. So the replacement only ever reaches those locals. glfParametrosRelatorio keeps the missing font, and the page that prints from those settings ignores what the user picked. That is the bug.

The fix is to pass the settings fields themselves by reference, not copies. The object array of pairs cannot do that, because it boxes the values. So I am splitting the check into a small helper, zzzVerificaFonte, that takes the name and size ByRef. I call it four times inside a With on glfParametrosRelatorio, chained with AndAlso, so the first failure stops the rest, as the early Return False did before. An empty name still counts as nothing to check, and the unavailable-font message keeps its wording. The data font goes through the same path, so it no longer needs its own block. I still need to confirm that glfParametrosRelatorio is a field that the With block writes through, and not a copy.

The second half is in supVerificaFonte. Its question says the change is temporary. The title and header lines often share the data font, so the user would otherwise be asked once for each of them. It should remember the face that was swapped and the face and size taken for it. A later request for the same face then gets the same answer silently. That memory has to be cleared where the report state is reset, next to glfFontName and glfFontSize, so the next report asks afresh. A No answer or an empty glbFontName must not record anything.

The test should print the TipoPrefixoPasta lookup from the extended query to a printer that lacks Courier New, answer Yes, and take the offered fixed-pitch font. It should check that the font window opens exactly once, even though several report fonts name the same face. It should also check that the page actually prints.